Several node types size their edge terminal hotspots inconsistently. The complex fixed-point conversion node still sizes its top type input and bottom overflow terminal as Regular, so they do not match the other nodes. Hotspots should share one common small size so wiring targets look and behave the same across nodes.

Right now the complex fixed-point node sets `_complexFixedPointType` with `CreateTopTerminalHotspot(TerminalSize.Regular, 1)` and `_overflow` with `CreateBottomTerminalHotspot(TerminalSize.Regular, 3, 10f)`. Elsewhere the same kind of node code passes `Standard` or `Normal`, so three different size names are in use for what should be one look. The plain fixed-point sibling has the identical Regular pair. The menu-item and tokenizer-style nodes use Normal. I am moving all of these to `TerminalSize.Small` rather than picking one of the existing names, because Small is the size the rest of the work converges on.

Only the size argument changes. The slot indices (1 on top, 3 on bottom) and the 10f offset stay as they are. The centered `_number` and `_complexFixedPoint` hotspots are built from explicit coordinates, not from a size, so they also stay the same. Whatever remaining node files use the older names need the same change. A test should check that the top and bottom hotspot rectangles of this node equal the Small-sized positions for those slots.